On the admin course reviews page, picking Approved or Rejected in the status radio list filters only the first page. Moving to the next page drops the filter and shows the unfiltered review list. The chosen status should keep filtering every page until it is changed.

Right now rdaction_SelectedIndexChanged calls reviewsapprovedorrejected(1, text), so the first page comes back filtered. Paging probably goes through GetCourseReviewForApproval(pageIndex) instead. That method fills objplcoursereview with PageIndex and PageSize and loads the normal list without looking at the radio selection, so page two loses the status. The simplest fix is at the top of GetCourseReviewForApproval. If rdaction has a selected item, I delegate to reviewsapprovedorrejected with that item's text and return. Every pager path then honours the status, and I don't have to hunt down each Next or Previous handler. The selected radio item persists across postbacks, which makes it a reliable signal.

The course dropdown filter could conflict with this. When a status is chosen I reset ddlCourses.SelectedIndex to 0 so the two filters don't appear combined when only the status applies. I still need to check that the course dropdown handler clears rdaction; otherwise the status branch would override the course filter on later pages. The test should save a mix of approved and rejected reviews, more than one page's worth. It should then select Rejected, press lb_Next, and assert that Rejected status labels appear and Approved ones do not.